The error recorder's debug method opens the log file for appending and closes it only when every write succeeds. If a write throws, the file stays open, and later error reports cannot append to it. Every error should still be logged even after a failed write.

Right now debug(string s, string filename) creates a StreamWriter in append mode, writes the banner, the time line, the message and a separator, then flushes and closes. Nothing guards the close. Any exception partway through leaves the handle open until the finalizer runs. Other parts of the program call bugRecorder.debug often, for example from the polling callbacks and the window's load failure path. A leaked handle can make the next append fail, and the caller then loses its error instead of logging it.

I'll wrap the writer in a using block so it is disposed on every path. I'm keeping the existing Flush and Close inside the block because they do no harm, and the written text stays exactly the same. I prefer using over a try/finally by hand because it is shorter and it is the usual idiom. A test should call debug several times in a row, including after a failure, and check that every entry gets appended. The test host also needs its err folder to exist.